Saving a project dataset to the database leaves out several tables: building shading, tiled-stove systems and their flues, heating surfaces and their flues, and the usage data for the LANLENOR 3842 standard. Edits there are silently lost. The save also still writes the LANLENOR 3823 ventilation system table, which it should no longer do. All current project data must persist reliably.

The update routine pushes `pDsDB` to the database one data adapter at a time, in an order that puts parent tables before child tables. The comments say so: general usage before the standard-specific usage tables, openings before their sides. Right now no adapter call covers shading, the tiled stove tables, the heating surface tables or the 3842 usage table, so changes to those rows never reach the database. The call for `oleDbDataAdapterSystemLANLENOR3823Lueftung` is probably obsolete. I still need to check whether that table or its adapter is used anywhere else before I drop the call.

I'll add the missing adapter calls to the same fixed sequence rather than write a separate save path, because the existing ordering is what keeps foreign keys valid. `SystemKachelOfen` goes before `SystemKachelZug`, and `Heizflaeche` before `HeizflaecheZug`, so each parent row exists before its flue rows. These calls sit ahead of the usage block. `NutzungLANLENOR3842` goes after `Nutzung`, next to the 3823 entry. One open question is deletions. A single parent-first pass can fail when a parent and its children are deleted together. A test should save a dataset with inserts, edits and deletes in each of these tables and confirm that the data round-trips without constraint errors.